The expansion-pack tests each put together their own item setup: a fresh ItemManager holding a few named placeholder items and powerups, and a hand-wired InventoryUI. Their assertions then depend on ids from that small fake set, such as "the blue offer is ids 2 and 3". This is not the world the mod runs in. It hides problems that only show up with the real item catalogue and the persistent managers, and it breaks whenever the base content changes. The tests should run against items and inventory loaded the way the game loads them, and they should stay correct whatever ids that content assigns.

In this test file, the trader test builds its own ItemManager with three placeholder items: Coin, Mithril Shield and Wyvern Dagger. It also creates a standalone InventoryUI through two local helpers, Item and Inventory. The powerup chest test builds another ItemManager with made-up white, blue and orange pools, then asserts that the offered blue pair is exactly {2, 3} and that the remote player's counts at indices 2 and 3 add up to 2. The acquisition-toast test builds a third manager. None of this matches what StartGame actually sets up. The project already has a persistent ItemManager and a scene-loaded InventoryUI, so the tests run against a parallel world.

The other test files are already moving to shared infrastructure: ItemContent.Init, Scene.Load and LobbyKit.Join. I want this file to match. After Host and StartGame, I'll take ItemManager.Instance and InventoryUI.Instance as they are. Coins go in through inventory.cells[0].ForceAddItem, looked up by name with GetItemByName("Coin"). Once nothing uses the Item and Inventory helpers, I can delete them. The toast test runs without starting a game, so it only needs ItemContent.Init() in place of the hand-built manager. It still adds powerup 1 and checks the toast, so id 1 must exist in the real content. I should confirm that.

The chest test is the delicate one. It needs two blue powerups so the offer pair is meaningful. My guess is the base blue pool is smaller than that, so I'll append a Red Pill built with the existing Power helper to items.powerupsBlue and call InitAllItems again. I'll compare against items.powerupsBlue.Select(p => p.id) instead of literal ids. The sorted offer then matches only if the ids come out ascending in pool order and the pool has exactly two entries after the append. I still need to check the real blue pool size and how InitAllItems assigns ids. I considered building a fresh pool on the persistent manager instead. I rejected that because it would go back to testing fake content.

Calling InitAllItems a second time on the persistent manager is the edge case I trust least. It has to rebuild allPowerups and the id lookups rather than append duplicates. remote.powerups is sized from items.allPowerups.Count after that call, so the sizing is only correct if the rebuild is clean. The final check becomes the sum of remote.powerups over the blue ids, which still expects 2. The 19 and 20 event codes stay as they are. So do the 19950 to 20000 timer range and the rule that a second open sends no new offer.

Other files need the same treatment. The checkpoint tests drop their manual lobby, GameManager and world construction in favour of StartGame and LobbyKit.Join. The menu-rebind test gets its persistent manager from ItemContent.Init. The inventory test loads the real scene and builds its stacks from real ids. The lobby chest test stops fixing powerup names, accepts either Dumbbell or Orange Juice, and checks that exactly one powerup was granted. All of them depend on the shared fixtures producing a consistent world.

The tests should pin down behaviour and leave content out of it. The trader sells team abilities for coins, and the unlock reaches every player. The blue chest offers two blue powerups only once. A timeout awards the pending choice and keeps its identifier. The remote player ends up with exactly two blue powerups, whichever ids those happen to be.